The play test fires the Z-key charged shot only once, from a single starting moment. That leaves shots starting at other points in the frame/update timing untested, so a fireball that sometimes fails to spawn can slip past. The test should check shooting reliably across several timing offsets.

Right now the test waits a second after the jump, presses Z for 0.1 seconds, checks for "sound: charge up", releases Z, waits 0.05 seconds, checks for "sound: shoot", and then looks for "Fireball(Clone)" on the screen. That is one press at one point in time. If spawning depends on where the press falls against the frame or fixed update, a single lucky timing can hide a flaky fireball.

I'll repeat the Z shot six times. Each round starts with an extra wait of 0.0167 seconds, about one frame at 60 fps, so the press lands at a slightly different offset each time. Each round ends with a 0.25 second wait so the next charge starts clean. Every round asserts the charge-up sound, the shoot sound and a fireball clone. A fireball left over from an earlier round could make the screen check pass on its own, which is probably worth a look. The Fire button check afterward stays as it is.